Several screens in CyvoLio.Screens create objects that are thrown away at once. An Intent is built with the empty constructor and then replaced on every branch, and a ProgressDialog is built and then immediately built again with Indeterminate set. These needless allocations add noise and make the code harder to read. Analyzer warnings about unused assignments and redundant casts should go away. Behaviour has to stay exactly as it is: the same activities start, and the same sync progress dialogs appear with the same title and message.

In this screen the handler reads ScreenHeightDp into flval1, compares it with database.Global.flval, and then assigns NewAct on each branch. NewAct is first initialised with new Intent(), an object that is never used before it is overwritten. The report button's handler does the same thing in two statements and then builds an Intent for ReportMaster. In each of the four network-connected sync paths, progressDialog is set to new ProgressDialog(this) and on the next line reassigned with Indeterminate = true before SetTitle("Sync In Progress") and SetMessage("Working..."). The first dialog is never shown. It is simply dropped.

My fix is to declare NewAct without an initialiser where the branches assign it, and to build the ReportMaster intent in one declaration. I also drop the first ProgressDialog construction in every sync block. I don't want to pull the dialog setup into a shared helper here. That would be a larger refactor, and the goal is only to remove the dead work. The one risk is the uninitialised declaration. C# definite-assignment rules require every path to assign NewAct before StartActivity uses it. The compiler will enforce this, but I still need to check that the branches around the flval comparison cover all cases.

The other screens get the same kind of cleanup. One has a matching duplicate ProgressDialog and a cast on ScreenHeightDp; per the change, the cast is redundant. Others have redundant casts around Activity and FindViewById<TextView>. There is little to unit test. A manual check should confirm that each button still opens the expected activity. It should also confirm that the sync dialogs still show the title "Sync In Progress" and the message "Working..." while a connection is active.